The report converters have no tests for several output details that are easy to break silently. PCL font heights must use a point as the decimal mark even when the system language uses a comma. A report reached through a subreport inside another subreport must be placed by both offsets in PDF and ZPL output, and its image must still be downloaded in ZPL. A QR barcode in ZPL must carry its whole text. Regression tests should pin each of these down so that a printer never gets misplaced or unreadable output.

The existing report tests build a program with ReportProgram, which holds report R1 with a text, a barcode named C1 and other objects. They then call the script functions ReportConvertToPDF, ReportConvertToZPL or ReportConvertToPCL through Survey.Run and inspect the file that comes out. What they do not cover is locale-dependent number formatting, subreports nested more than one level deep, and the exact field data written for a QR barcode. No converter code is part of this work, so the tests have to pin down how the converters behave today. I will write them against the output formats, not against the converters' internals.

For PCL, the risk is that a font height written with the default culture turns into something like "(s12,5V" on a German machine, and a printer cannot parse that. I will switch the thread's CurrentCulture to de-DE only around the conversion call and restore it in a finally block, so other tests are not affected. Then I assert that the file matches a point-decimal height pattern ending in V and does not match the comma form. Checking both directions matters: the positive match proves heights are written with a decimal part at all, and the negative match catches the comma.

For nesting, I need a small fixture shared by the PDF and ZPL tests. R1 gets a subreport of "Middle" at (0.5, 4) inches. Middle gets a subreport of "Inner" at (1, 1). Inner holds the text "Deep" at (0.25, 0.25) and an 8×8 PNG image saved into the test folder. Each subreport object is the same size as its report, so no scaling interferes, and the text should land at 1.75 inches from the left and 5.25 from the top. I will add the objects with a tuple loop so the geometry is easy to read in one place, and add Inner and Middle to listReports after R1 so that R1 stays at index 0.

In the PDF, I read page 1's content stream with iTextSharp and find the last Td or Tm move before "(Deep)Tj". Its x value should be about 126 points, and I parse it with the invariant culture. I allow a small tolerance, 2 points below and 4 above, because text positioning may include padding or alignment offsets. Using the last move before the string avoids depending on how many earlier text runs there are.

In ZPL at 300 dpi, 1.75 inches is 525 dots, so I expect "^FO525," followed by a font command and "^FDDeep^FS". I allow an optional newline there because the writer may split lines. The image check is separate: if the nested report's image were recalled with ^XGIMG0 but never downloaded with ~DGIMG0, the printer would print a blank. So I assert that both commands appear. I will not pin the y dot value, because vertical placement in ZPL probably depends on label handling I would rather not hard-code.

Finally, for the QR barcode I change C1's Symbology to QRCode and assert that the ZPL contains "^FDQA,ABC123^FS". That checks the whole text survives after the QR mode prefix and is not truncated. I am assuming C1's data is ABC123, which I still need to confirm in ReportProgram. Each test uses a fresh TestHelpers.NewFolder, so the output files do not collide.